When the software update window is closed while a download or an update check is still running, the window still gets told when the work finishes, and it can raise its own "update downloaded" notice. A closed window should hear nothing more from the updater.

Right now the update form subscribes to the updater's Progress and DownloadComplete events in its constructor and never unsubscribes. The updater outlives the window, so a download started before or after Close still calls updater_DownloadComplete. That handler re-posts itself through BeginInvoke and then goes on to raise UpdateDownloaded for a window nobody is looking at. find_updates_complete has the same problem: a check that returns after the window is gone still tries to marshal onto the UI thread. The fix that fits the code is to unsubscribe both handlers in Dispose(disposing), the form's single teardown point. That is cleaner than adding IsDisposed checks to every handler. For the update check I return early in find_updates_complete when IsDisposed is set, because that callback is not an event I can detach.

The test publishes a newer version and shows and closes a frmSoftwareUpdate. It then starts a download on the shared updater and waits for the updater's own DownloadComplete, deleting the file it gets. After one Application.DoEvents to drain any queued BeginInvoke, it asserts that UpdateDownloaded never fired. Unrelated to this, I also wrap the versions.xml streams in using blocks.